The ProcurementContractEdit controller's generated code is split over many partial class files, and several of them declare the same protected view-element fields. _stpContractConditionsStep is one example. Other sibling controllers have the same problem, including the sales contract edit controller and a financial one. C# does not allow one member to be defined twice across parts of a partial class, so these redundant declarations break or threaten the build. They also make it unclear which file owns each element. Every view-element field should be declared exactly once per controller, so the project compiles cleanly and the pages behave as before.

This part of ProcurementContractEditControllerGenerated declares a block of protected view-element fields, each with a summary that gives its node path in the view. Among them are _stpContractConditionsStep, _dnvCurrentContract2, and the comments fieldset's table, row, cell and label elements: _tblTableCommentsGen, _tblTableCommentsGenTrContractUniqueidentifierInformation and its two cells, _lblContractUniqueIdlblGen, and _trSupplierInformationRowGen. The class is partial and spread over many files. Other parts of the same class also declare _stpContractConditionsStep, and one other part redeclares AREA_NAME, AreaName and ControllerName.

The cause is that two partial declarations define a member with the same name, which the compiler rejects. The same pattern shows up in SalesContractEditControllerGenerated and in a financial controller under a different namespace. There, table, row, cell, label, span and lookup fields are declared in a file that does not own them. The need is plain: each field must have one home.

I keep the shared fields and drop the duplicate declarations, rather than renaming them or moving elements into new classes. The Initialize methods in the various partial files all reference these same fields. One comment notes that every Initialize method checks its field for null first, so each element is built only once. That only works if all the parts share one field, so renaming would split that shared state. In this file I remove _stpContractConditionsStep, _dnvCurrentContract2 and the comments-table elements. I keep _fdsSpecificationsSectionP2Gen…DivDynamicViewContractsConatainer, the break element, _fdsCommentsFdsGen and _trRowOwnerInfo, because this file owns those.

The risky edge is removing a name from every file at once. _stpContractConditionsStep is being dropped from several parts of ProcurementContractEditControllerGenerated and from the sales controller. I need to confirm that exactly one declaration of each name survives somewhere in each class. If none survives, the build fails with an unknown-identifier error instead of a duplicate one. The surviving declaration also has to keep the same type, such as MVCViewStep or MVCViewTableCell, that the Initialize methods expect.

Other partial files need the same treatment. The contract conditions part carries the invoices-registered-by-supplier row, label, cell and radio group, plus _divActionsDiv. The sentence T302 part carries its table, row, label, radio group and span; only its first cell stays there. The documents-type-class part and the framework-agreement part need the same cleanup, and the framework-agreement part also redeclares AREA_NAME, AreaName and ControllerName. The sales and financial controllers need matching edits. The summary comments on removed fields go with them. Because names such as "Conatainer" are referenced as they are, I leave their spelling alone.

The main check is that the solution compiles with no duplicate-member or missing-member errors. A reflection test on ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated would pin this down. It would assert that each expected protected field, such as _stpContractConditionsStep and _tblTableCommentsGen, exists exactly once with the right type, and that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". Beyond that, rendering the contract edit view should show that the contract conditions step and the comments table still initialize.